Several test classes each carry their own copy of the "log in, create a role, reach the world" setup, and the copies have drifted apart: they wait different amounts of time after login and after creation, and some advance the clock between taps while others do not. Tests therefore start from slightly different states. I want every test to start a new role the same way, in one place, so fixes apply everywhere and results stay reproducible from run to run.

In this file a private static `NewRole` builds a `TestGame`, calls `Handler_Login`, steps 1f, fires `OnPointerUp` on the `CreateRolePanel` 15 times without stepping in between, calls `Handler_Create`, and then steps 5f. The corps and fight tests have their own `NewRole`, which steps 0.1f after each tap and 2f after creation. The store tests' `Enter` steps 0.5f and 1f. None of these differences seems deliberate. They come from copying and tweaking.

Since every test already goes through `TestGame`, I'll put a single public static factory on it and have each test class call `TestGame.NewRole()`. That is better than a shared base class for the tests: the setup belongs with the harness, which already owns the server, `PlayerPrefs` reset and stepping. I'll use the corps/fight timing, with a step after each tap, because it lets anything the taps trigger run before creation. Seeding `UnityEngine.Random` in the constructor keeps the board identical on every run.

The risk for this file is time. Here the guide tests waited 5f after creation. The shared path waits about 1.5f across the taps plus 2f, so less in total. `TheGuideCompletesItsPhaseAndOpensTheMenus` asserts that `GuideGroup` is gone and `GuideController.Instance.isComplete` is true, so it pins down whether that is still long enough. The story-plot and mission tests must also still find their panels. After moving the helper, the `PointerEventData` import here may be unused and needs a look.